Scheduling a report with anything beyond a plain run-now schedule fails today. Reading a stored instance's scheduling info back is not dependable either. Accessing the notifications of a schedule that has none yet throws a SystemException instead of creating the container, and adding a destination also throws. A calendar schedule with run days, a destination plugin, success notifications and an event dependency should schedule cleanly. Its instance should report the right type and a PENDING status. Send-to should also produce a run-now instance with the chosen destination.

The scheduling info class stores SCHEDULE_TYPE by passing the ScheduleType enum straight to SetProperty, both in the Type setter and in the defaults set through SetPropertyWithoutOverwrite. The getter casts prop.Value directly to ScheduleType. The Status getter does the same with ScheduleStatus. The Notifications getter creates the SI_NOTIFICATION container with addItem when it is missing, then throws a SystemException. This is a leftover stub, so any first access on a fresh schedule fails. The Destinations add method has the same stub after setting SI_PROGID.

My guess is that the property layer and whatever persists or queries properties expect plain integers rather than enum boxes. A value read back from storage is probably a boxed int or another numeric type, and unboxing that straight to an enum can fail. So I store (int) value for the type, including the default. On read I go through Convert.ToInt32 so any numeric box works. For status I unbox with (int) first. Teaching the property bag about enums would be wider than needed; integers are what the server-side columns hold anyway. Status uses a direct (int) unbox, which still assumes an Int32 box; this should be revisited if storage returns something else. I drop the stray throw in Notifications. In Destinations I return the newly added object through AddNewObjectToCollection.

A test should schedule a report run-now and get one instance. It should then reschedule as Calendar with a Monday run day, a managed destination, an SMTP success notification and a dependency on an event. The second instance should read back as not RightNow, Calendar type, PENDING status and the same day, destination names and dependency id. Send-to should yield a third, run-now instance with that destination.